When the drawer's port does not answer, opening the drawer throws and the sale's flow stops before the receipt is attempted. A failing drawer should only be logged, so the receipt still tries its printer and records its own failure in the NF525 trail.

Right now OpenTiroir picks its port: Port if it is set, otherwise the receipt printer's PortTicket. It then calls ParamIDirect.EnvoiPort with the pulse. Any exception from EnvoiPort goes straight to the caller. When the drawer shares the receipt printer and that printer is down, the pulse fails first, and the receipt printed after it probably never runs. So nothing reaches the NF525 trail as event 150, even though the receipt path is what records that failure and shows it to the cashier. I could have the caller guard the call instead. But the drawer is a side effect that is never fiscally relevant, so the catch belongs in OpenTiroir itself. I wrap EnvoiPort in a try/catch and log a warning through ContexteMetier.Logs with the port, so an operator can still see a bad drawer setting.

I catch every Exception, because the failure can come from a closed TCP port or from a serial error. The pulse is not retried. The receipt then hits the same dead port and reports it once. A test should point PortTicket at an unused local TCP address, run a sale from the screen through FT, and then check three things: the next debit number is offered, exactly one message is shown, and exactly one event 150 exists for that sale's document number.